The chart panel keeps its hosted chart control in a field named simply `chart`. Across the panel's partial class files that name is easy to confuse with the chart concept in general, with the `Charting` namespace the same code refers to, and with nearby names such as `chartVisible`, `chartToolBar` and `AdvancedChart`. Readers cannot tell at a glance whether `chart` is the control, a setting or a type. The field should have a name that plainly says it is the chart control, used the same way everywhere. The panel must behave exactly as it does today.

The panel works through one field, `chart`, for nearly everything. The visibility setter sets `chart.Container.MainWindow.IsVisible`. The instrument and account properties read from it and send `SetInstrument` and `SetAccount` commands through its `CommandExecutor`. The quick-order and quick-trading flags read and write `chart.TradingRenderer`. The constructor subscribes to its loaded and chart events after `jbInit()`. The script reload path walks `chart.GetChartItems()` and the windows of the `WindowsContainer`. The sibling partial files save and load XML settings through it, build the drawing toolbar from its `ActionProcessor`, and add it to the tool strip container's content panel. The code is correct. The problem is only that the name says nothing about what the field is, so the fix is a rename with no change in behavior.

I could rename only the uses in this file, or add a second property that wraps the old field. A second name for the same object would leave two ways to say one thing, which is worse than the current state. The clean path is to rename the field itself to `chartControl` and update every reference in the same change. The name matches the field's role: it is cast to `Control` when it is added to the content panel, and the toolbar and settings code treat it as a control.

The rename has to reach every partial file of the panel, not just this one, or the build breaks. That includes the layout file that builds `DrawingToolbar`, the settings file with `SaveSettings`, `LoadCommonSettings`, `CreateViewInfo`, `VisualTrading` and the alert price lookup, and the file that handles title text and cloning. One reference goes through another instance, `chartPanel.chart.ChartID`, where a copy's bottom containers are cloned onto the new chart's ID. That shows the field is reached from outside `this`. Code in other classes may also touch it, so I still need to search the whole project for member access on this panel type. The field declaration, probably where `jbInit` creates the control, must be renamed too. I should also check whether anything refers to the field by its string name, such as reflection, designer serialization or a `nameof`, because the compiler would not catch that.

Behavior must stay the same in the edge cases the comments describe. A null instrument is still ignored. Setting the same account, or null, still returns early without rebroadcasting to linked panels. The quick-order and quick-trading getters still depend on `IsRestrictedMode` and `ScaleLocked`, so reading back right after setting true can still return false. The null-conditional `chartControl?.UpdateSettings()` and the null guards in the getters stay exactly where they are. The quick-trading getters and `RefreshCursorState` still dereference the field without a check, and the rename does not change that.

The XML settings are produced by the chart's own `SaveSettings` and `LoadSettings` methods, so the panel's field name probably does not appear in any saved layout. I will confirm that no element or attribute is keyed on it before I rely on that.

For tests, the main check is that the project compiles and no reference to the old name is left. Beyond that, existing behavior should be pinned down. Cloning a panel should give bottom containers re-parented to the copy's `ChartID`. Setting a null instrument should leave the current one unchanged and send nothing to linked panels. Setting the current account again should not rebroadcast. Panel settings should save and reload to the same XML. If these pass before and after the rename, it is safe.